The first-line indent check misses wrong indents on numbered titles. For level-1 numbered titles and level-1 文号 list paragraphs, the indent is rewritten before it is measured, so a badly indented title is never reported. The title comparison also puts a centimetre setting against an indent in points, so the threshold is wrong. On top of that, a paragraph with no runs under the "ignore label" criterion makes the whole check fail instead of being skipped. Numbered titles with a wrong indent should be flagged under the level-1, level-2 and general title indent checkpoints.

For each paragraph this check can change the document and then compare values. For level-1 numbered titles, `WordHelper.SetParagraphIndent` sets the title's first-line indent from `TitleMinFirstLineIndent` and `TitleMaxFirstLineIndent` before anything is read. After that, the code compares the title's `FirstLineIndent` against a threshold, or calls `FirstLineIndentBodyTempMethod`. Both paths read the indent the code has just written, not the one the author used. The 文号 branch has the same problem. `SetParagraphLevel` and `SetParagraphIndent` run on a level-1 wenhao paragraph before `FirstLineIndentBodyTempMethod` measures it. In both places a wrong indent is normalised away before anyone looks at it.

My fix is to measure first and write second. In the title branch, `SetParagraphIndent` moves below the if/else, so both the threshold comparison and `FirstLineIndentBodyTempMethod` see the original indent. The rewrite still happens afterwards, so any later step that relies on the normalised indent gets the same result as before. In the wenhao branch, `FirstLineIndentBodyTempMethod` moves ahead of the two setters. I prefer reordering to dropping the writes. The writes are probably there so later checks work on a normalised paragraph, and removing them could change results elsewhere.

The threshold has a second bug. `bodyPara` is set to null just before the comparison, so the ternary always falls back to `formatInfo.BodyMaxFirstLineIndent`. That value is in centimetres. It is compared directly with the paragraph's `FirstLineIndent`, which is in points, so a number like 0.89 sits against an indent of roughly twenty. Almost any indented title would then look too wide. I'll pass the fallback through `NumberUtils.CentiMeter2Pount` so both sides are in points. Both sides are still rounded to two places with `Math.Round`'s default to-even rule. I'm leaving that as it is and updating the comment that still describes the old comparison in centimetres. The wenhao setters still receive `BodyMaxFirstLineIndent` as it is. Whether they expect centimetres is a question for `WordHelper`, and I'm not changing them here.

The third problem is the 摘要 stripping under the `IgnoreLabel` criterion. It indexes `Runs[0]` without checking that the paragraph has any runs. This happens outside the inner try, so one empty paragraph aborts the whole check. Adding `Runs.Count > 0` to the condition leaves such paragraphs untouched and lets the check go on. The known limitation stays: only the first run is searched, so a 摘要 split across runs is not removed. I'll rewrite the comment to match the new behaviour.

Edge cases: when the title's original indent is already within the allowed range, the result should not change. Reading before writing only matters when the original indent is wrong. In the error branch the counts are still cast to int and the error point still carries no page index. I'm not touching that.

The test needs a document with a level-1 and a level-2 numbered heading, each with a first-line indent of 420 twips, linked to a real decimal numbering definition, followed by body text. Checking it against templates A0396, A0377 and A0143 should produce exactly one error each, under `TitleFirstLineIndentLevel1`, `TitleFirstLineIndentLevel2` and `TitleFirstIndent`. The message should name the unified indent of 0.74cm. Before the reordering and the unit fix, these errors would be hidden or have the wrong threshold. The test fixes both the order of reading and writing and the units.